The launcher's handover and the self-updater each build the command line for the process they restart with their own copy of the same argument-quoting loop. The two copies can drift apart, and a fix to one can be missed in the other. Both paths should quote arguments identically from one place, with no change in how arguments with spaces, quotes or trailing backslashes reach the restarted launcher.

Today the method that copies the launcher into its directory and starts it builds the argument string inline. Each argument has its embedded double quotes stripped and is wrapped in quotes. Its trailing backslashes are doubled so they do not escape the closing quote, and a space follows each one. The updater, after swapping the fresh executable in for Me, repeats the same loop over Args into its own StringBuilder. Both comments describe the same rules. Because the logic exists twice, any future correction has to be made twice, so I'll lift it into a public static Quote(string[] args) on Install and have both callers use it. It belongs on Install rather than in the updater because the install code already owns the launcher handoff, and the updater can reach it as Install.Quote.

The behaviour has to stay byte-for-byte the same. That includes the trailing space after the last argument and the way quotes are dropped rather than escaped. An empty args array should still produce an empty string. A test should pin down these cases: a plain argument, one with spaces, one with embedded quotes, and one ending in one or more backslashes. Each should survive round-trip parsing by the standard Windows argument splitter, except that embedded quotes come back dropped. I'll also check that no other place still builds command lines its own way.